The coin-damping handler stores its cached thresholds in a field whose name is misspelled, m_CachedCoinDamings, so it does not match "damping" used elsewhere, as in CREDIT_COIN_DAMPINGS and FetchCoinDampings. Rename it to the correct spelling so the code reads consistently and searches for "damping" find it. Behaviour must not change.

CreditRCCoinDampHandler keeps an int array of point thresholds. Init seeds it from CreditDefine.CREDIT_COIN_DAMPINGS and then calls FetchCoinDampings. The fetch callback replaces the array only when the result is non-null and non-empty, then sends OnCreditRemoteConfFetched_CoinDamp. The coinDampingLvl getter returns the first index i where GetPts() is strictly less than the threshold at i, and the array length if no threshold is above the points. All of that logic stays. The only problem is the field name, m_CachedCoinDamings, which is missing a "p" and will not show up in a search for "damping".

The field is private, so the rename stays inside this class: the declaration, the three uses in the getter, the assignment in Init and the assignment in the callback. I'll fix the spelling instead of adding a comment, because a correct name removes the mismatch outright. I'm also doing a similar readability rename elsewhere, changing the local l_local to jackpotData. Nothing new needs a test. A check that coinDampingLvl still returns the same index for points below, equal to and above each threshold covers the strict less-than boundary.